The UI test helper that clicks a button or link clicks it directly, even when it sits on a tab page the user has not opened. Report tests on the payroll settlement form need clicks to behave like a real user's: bring the control's tab to the front first, then click.

Right now Clic finds the control by name under the root, then calls PerformClick on a Button or, for a LinkLabel, invokes OnLinkClicked through reflection. Nothing checks where the control sits. On frmLiqTurnos the report links and buttons live on tab pages, so a test can fire a control on a page that was never selected. I think PerformClick probably does nothing when the control is not visible, and that behaviour is unlike a real user either way.

I'll add a public AlFrente helper. It walks up the Parent chain and, at each TabPage, sets it as the SelectedTab of its parent TabControl. That covers tabs nested inside other tabs. Then it calls Application.DoEvents so the tab switch is processed before the click. Clic will pass every control through it. It is public so tests can also bring a control forward before reading it. A test should click a link on a non-selected tab and check that its report file shows up in Informes.